The test comments across the AppManager test suite open with tags like "Issue 64:", "Issue 68:", "Issue 83:" or "Issue 87:", and some carry a second tag mid-sentence ("issue 57:", "issue 90:"). These numbers point to a tracker that nobody reading the tests has, so they explain nothing, and they will go stale as the tests move around. I want the comments to describe only the behaviour each test pins down, so that each one reads on its own. The wording should otherwise stay the same, and no test behaviour should change.

Today the comments above the test classes and [Fact] methods begin with a label such as "Issue 64:" or "Issue 87:". After the label comes a sentence that states the scenario: a return to the supplier lowering HDMH J64's payable to 87,500, a VAT return of 44,000 on J68, the "Tất cả" choice under "Loại hóa đơn", deleted receipts and payments on J83B and J83M, and the "DS hóa đơn còn nợ" list. The label adds nothing the sentence does not already say. It only makes sense to someone who can look up the ticket, and a reader of the test file has nowhere to look it up.

My approach is to delete the "Issue N:" prefix and capitalise the first word that follows, so "a return to the supplier" becomes "A return to the supplier". I am not rewording anything beyond that. The test codes such as J64, J68L and I84A stay in the comments and in the data. They are real keys in the inserted rows and they group each test's fixtures, so they are not tracker references. I considered replacing the issue number with some other cross-reference, but the descriptions already name the screen, the stored procedure or the figures, and that is enough to find the behaviour again.

A few spots need more care than a plain prefix strip. In the stock tests, "issue 57:" appears in the middle of a sentence after a semicolon. Dropping it leaves "…15 on hand; at their cost…", which still reads correctly. Another comment says "(issue 90: and on hand)", and that becomes "(and on hand)". An inline comment inside StockInASecondUnitCountsInTheBaseUnit starts with "Issue 90:" and gets the same capitalisation treatment. Class-level comments such as the ones on LookupFetchTests, CashVoucherTests, StockCountTests and TransportVoucherTests have their "Issue 30:" or "Issue 29:" removed in the same way. I need to check every file under the tests, because the sweep covers more files than the handful I am looking at. A search for "Issue " and "issue " followed by a digit should show whether anything is left, including lower-case ones inside sentences. I must not touch any occurrence inside SQL strings or identifiers.

Line wrapping needs a look as well. Removing the prefix shortens the first line of each comment, but I will leave the continuation lines as they are rather than rewrap them. That keeps the edit small and easy to review. Slightly uneven line lengths are acceptable.

Since only comments change, there is nothing new for a test to pin down. The existing tests should build and pass exactly as before. A final grep for leftover issue tags is the check that matters here.